When the release manifest comes back as something other than valid JSON, or as JSON with no Version, the software update check does not give a clean answer. It wipes state and checks again, and that check fetches the same bad manifest, so it can keep going instead of stopping. After a failed hash check or extraction, the installer also reruns the status check on its own while the download still holds its lock. Both cases should answer the user once with the download error, and the user's next retry or check should start over.

Today the catch around the status check treats only "Failed to fetch release.json" as a case where it must not reset. Any other exception goes to CleanUpAndReset, and as the comment there says, that calls back into this same method and fetches the manifest again. CheckUpdateAvaialable throws "Invalid release.json" when the Version is empty. A body that is not JSON makes System.Text.Json throw a JsonException. A body of literal null leaves articles null, so reading articles.Version throws a null reference. All three end in a reset, and the next fetch gets the same manifest, so the check just repeats.

I handle this by making every bad manifest fail in the same way. The deserialize call gets wrapped so a JsonException leaves articles null, and the test becomes string.IsNullOrEmpty(articles?.Version). Non-JSON, null and a missing Version then all throw "Invalid release.json". In the catch I match that message and call ReportDownloadError instead of resetting. This matches by message text, as the fetch-failure case already does. That is brittle, but it is the pattern the method already uses, and a dedicated exception type would mean touching more than this path needs. The firmware adapter has the same catch and manifest parsing, and it gets the same treatment. On that side, JsonConvert exceptions become a null releaseModel.

ReportZippingFailedAndRestartDownload resets the tracker to 10 % with no completed chunks and IsDownloading set to InProgress, then deletes the package and calls CheckUpdateStatus. It runs inside TriggerDownload, which still holds the lock file. Re-entering the status check from there probably does not restart cleanly and gives the user no error. I keep the tracker reset and the cleanup, and replace the recheck with ReportDownloadError. A later Download (retry) or Check then takes the in-progress branch, and since CompletedChunks is empty it resumes from chunk 0. The doc comments on UnzipAndReportInstallAvailable and on this method need to say this. On the firmware side, a refused checksum should delete the downloaded files and throw, so the catch marks the download failed and a later firmware copy has nothing bad to pick up.

Tests should serve a manifest that is not JSON, for both software and firmware. Each should see exactly one event with ErrorCode "ERR-DOWNLOAD" and no more after a wait. The existing hash-failure software test should now wait for that error code instead of a 10 % progress event. A firmware test should check that nothing is left to copy after a checksum mismatch.